Several internal types in the nsoftware.core code have opaque names that say nothing about their role. The type behind every list-reference field (Parent, CustomerType, Terms, SalesRep, TaxCode, TemplateRef, ClassRef and others), the base type that fills each record's child-element table, and the exception type used for component errors are all hard to recognise when reading or changing a record class. I want these types to have descriptive names everywhere they are used. This matters for maintenance: anyone adding a field should be able to see what each member is. Nothing visible to callers, and no generated request, should change.

In this customer-style record, nine fields (rb, rc, ah, ai, aj, rd, al, re, rf) are declared as ibq41ae. Each one is built in c6 from the owner, an empty default, a public name such as "JobType", "PriceLevel" or "PreferredPaymentMethodRef", the XML tag such as "JobTypeRef", and three integers. Several of them then get a q("3.0") call. The same method allocates base.k as an array of ibq41w with 44 slots and sets base.l to 44. None of those names tells a reader that ibq41ae is a reference to a list entity, or that ibq41w is the common element type every child field belongs to.

Nothing is broken at run time. The problem is that the type names hide what the code means. The same two types turn up in every record class: credit memos, invoices, accounts, payments, payroll aggregates; the error type ibq41ao turns up in the invoice and account classes. So the confusion repeats in each of them. I want to give them real names, ListReferenceField for ibq41ae and QBElement for ibq41w. In the files that throw errors, ibq41ao becomes ComponentException.

One alternative is a using alias in each file. That would leave the real declaration opaque and spread the alias everywhere. Another is a descriptive subclass, but that means two types for one concept, and arrays typed on the old base would not line up. Renaming the declarations themselves and updating every reference is a mechanical change, and the compiler will catch anything I miss. Type names are the only thing I touch. Field names like rb and al, the method names c6, q and p, and every constructor argument stay exactly as they are, so this stays a pure rename.

The main risk is quietly changing behaviour while editing. Here the array length stays at 44 and base.l stays 44. Every constructor keeps its arguments and their order, and every q("3.0") call stays where it is. The slot assignments into base.k do not move. Other classes depend on their counts matching too: the account class with 20 slots, and the payroll aggregate with 7 in a fixed order. So I must not disturb any sizes there. Error codes and messages, such as 752 and 421, keep their text. I should also check for anything that looks types up by name, such as reflection, serialization or string-based dispatch. These are internal classes, so that is probably not the case, but it still needs a look.

The rename has to reach every file that declares a field of these types, constructs one, allocates an element array, declares a local of the element type, or throws the exception. Those are the record classes and aggregates like the ones mentioned above, and probably others as well. The type definitions themselves and any subclasses or casts that name them also need updating. A project-wide search for the old identifiers afterwards should find nothing left.

For testing, the build passing is the first check, since any missed reference fails to compile. Beyond that, a test should build requests for a customer add and modify, and for an invoice or payment. The generated XML should match what the current code produces, with the same element order, the same tags such as SalesTaxCodeRef and PriceLevelRef, and the same version gating. Error paths should still raise the same codes with the same messages.